The capability and sigma calculations in this file hard-code magic numbers: the control-constant lookup passes a bare 2 to pick the d2 constant, and individuals charts pick the sigma statistic with a bare 39. Nobody reading the code can tell what these mean, and any reordering of the underlying tables would silently break the results. The lookups should refer to their values by name, and every calculated result should stay exactly the same.

Two methods here open the same way. Each fetches a control constant with SPCControlParameters.GetSPCControlParameter(samplesize, 2) and defaults sigma_index to SPCCalculatedValueRecord.SPC_MEAN_CALC. When SPCChartBase.IsIndividualRangeChartType reports an individuals chart, each then overrides sigma_index with the literal 39. The 2 probably means the d2 column of the control-parameter table, and the 39 probably means the sample-mean statistic computed with an n-1 denominator, which fits an individuals chart. I plan to use the named constants SPCControlParameters.SPC_d2 and SPCCalculatedValueRecord.SPC_MEAN_N_MINUS_1_CALC. The neighbouring SPC_MEAN_CALC already follows that style, so the fix matches the code around it.

This is meant to change nothing in behaviour, so the key step is confirming that SPC_d2 equals 2 and SPC_MEAN_N_MINUS_1_CALC equals 39 in their classes. I still need to check that those constants exist with exactly those values and add them if they don't. I should also check whether other files pass the same bare literals, though only this file needs editing. A test should pin down the control_constant and the sigma-based results for one individuals chart and one subgroup chart before and after, and assert they are identical. It should also assert the two constant values directly, so a later renumbering gets caught.